Every process restart resets the DeviceLogs Oid counter, so new device logs get Oids starting from 1 again. These collide with rows already stored in the database and break inserts. Objects that XPO loads from storage also push the counter forward for no reason. New logs should continue numbering after the highest stored Oid, and loaded logs should keep their own Oid.

Right now the DeviceLogs(Session) constructor bumps a static myOid and assigns it to Oid each time it runs. The counter starts at zero in every process, so the first log after startup always gets 1. XPO probably also runs this constructor when it materialises existing rows. That means loading advances the counter and writes a fresh Oid onto the object before the stored value is applied. It also means the shared static counter has no protection against concurrent sessions.

My plan is to return early when session.IsObjectsLoading is set, so loaded objects are left alone. For new objects I take a static lock. The first time through, I query session.Evaluate with Max(Oid) over DeviceLogs and seed myOid from the larger of that result and the current value. An empty table returns null or DBNull, and in that case I keep myOid as it is. A myOidLoaded flag makes sure the query runs only once. I am not switching to a database sequence or XPO's own key generation, because other code may rely on myOid or on this assignment style. Tests should cover three things: a first new log gets the stored max plus one, a loaded log keeps its stored Oid, and an empty table starts at 1.